Several scheduler tasks use local names that say the wrong thing, and that makes the sync code hard to follow. A loop variable named `artikelBild` actually holds a `WertEigenschaft`. A success callback's parameter is called `onSuccess` although it carries the shop id. A lookup result is called `db`. Elsewhere there are `var`, `e`, `c`, `uvarint` and `method`, and `method` holds a log or job message. Each name should describe what the value really is, so readers and reviewers stop misreading the image, variant and error handling. Behaviour must not change at all.

In this task's image sync, the code walks each `VakoArtikel` of an article. Inside that, it walks the `Eigenschaften` whose `Wert` has `ArtikelBilder`, and collects every `ArtikelBild` that has a `WawiId`, a `Url` or image bytes. The middle loop variable is named `artikelBild`, but it is a `WertEigenschaft`. So the inner expression `artikelBild.Wert.ArtikelBilder` reads as if an image had images. The same block appears twice. A reader can also easily mix it up with the real `artikelBild` that shows up later in the `SetJob` message for `AdddArtikelBild`.

The `AdddArtikelBild` success callback takes a parameter called `onSuccess`. That is the name a callback itself would have, not the value it receives. The code assigns it to `add.ShopId` when it is not null, so it is plainly the shop id the marketplace returns. The sibling article task already names this parameter `shopId` in its `SettArtikel` and `AdddArtikel` callbacks. In the dummy image logic, the `UArtikel` found for the placeholder is called `db`. Its only role is to tell whether a placeholder is online and to supply `ShopArtId` for the delete.

My plan is to rename rather than restructure. I will use `eigenschaft` for the property loop variable, `shopId` for the callback parameter, and `dummyUArtikel` for the placeholder record. I could factor the duplicated vako-image loop into a helper, but that changes the code's shape. I want this to be a pure rename that a reviewer can check by reading, with behaviour identical. The filter conditions, the null check before assigning `ShopId`, and the `ShopId = ShopArtId` transfer all stay exactly as they are.

The same confusion runs through the neighbouring tasks, so I will fix them in the same pass. `UArtikel` lookups there are stored in locals named `artikel`, which shadows the domain article in meaning; they become `uArtikel`. The misspelled `uvarint` becomes `uVariant`. In the error checking, a local named `var` becomes `uVariant`, and `e` and `c` become `error` and `errorCodes`. In `AddArtikel`, `method` is really the job or log message, so it becomes `jobMessage`. I expect more files have the same pattern, and I will sweep those too.

The main risk is a name collision, which C# rejects at compile time. A lambda parameter named `shopId` cannot share its name with a local of the enclosing method. Likewise, `eigenschaft`, `dummyUArtikel` and `uArtikel` must not clash with locals or parameters already in scope, so I need to check each enclosing method. I also have to catch every use of each old name inside its scope. For example, both spots that read `db.ShopArtId` and `db != null` need updating, or the build breaks. Renaming inside format strings such as the `SetJob` format text is out of scope, because that text would change the log output.

Since nothing should change at run time, the main check is that the solution compiles and the existing scheduler tests still pass. If there is no coverage, a useful test would pin down three things. First, vako value images are collected under the same WawiId/Url/bytes filter. Second, a null shop id in the `AdddArtikelBild` callback leaves the image's existing `ShopId` alone, while a non-null one replaces it. Third, when a placeholder record exists and real images are online, the delete carries the stored `ShopArtId`.